The Linduino board's test sequences in Board.Linduino no longer build. They look up handlers through StandardHandlerId names such as CheckFirmware, DigitalOutput and LoadFirmware, and they import LinduinoSupport namespaces the handler interfaces apparently no longer need. They should compile again and resolve the same firmware-check, GPIO-write and firmware-load handlers so the board's sequences can run.

The firmware check sequence calls Context.LookupHandler(StandardHandlerId.CheckFirmware) and configures the result as an IFirmwareCheckHandler with the USBSPI version string. The sibling sequences use StandardHandlerId.DigitalOutput with IGpioWriteHandler and StandardHandlerId.LoadFirmware with IFirmwareLoadHandler. The ids now read noun-first, matching the handler interface names: FirmwareCheck, GpioWrite and FirmwareLoad. I rename each lookup to match. I also drop the using directives for LinduinoSupport.Devices and LinduinoSupport.Interfaces, because IFirmwareCheckHandler and the others probably resolve through the namespaces that remain, Hardware.Interfaces or LinduinoSupport. I should confirm that before removing them. The rest of each sequence stays as it is: the version string, the ExecuteTransaction and TryThrow calls, and the ForceReload setting.

I could keep the old ids as obsolete aliases, but that would leave two names for each handler, so renaming the call sites is cleaner. I still need to check the other Linduino sequences for the old ids. The new Board.Linduino tests should pin this down. They build the board from its plug-in, register handlers such as LinduinoFirmwareCheckHandler and LinduinoGpioWriteHandler, and run the sequences against the pseudo-terminal Linduino, so they would show whether each lookup actually finds its handler.